The validators for the individual data blocks carry generic English names such as ValidateFlagRecord, ValidateStartRecord, ValidateContractRecord or just ValidateRecord. They do not say which block (DBNA, DBSA, DBSB, DBSV, DBAZ and so on) they check, even though comments and error handling talk in block terms. I want every such validator named after the block it checks, with the same name at every call site, so a block's checks are easy to find. Behaviour must not change.

In this caller (block type 2), the name block is checked through AlgCheck.ValidateNameRecord, the DBSA block through ValidateFlagRecord (called with a sub-type of 0), the DBSB block through ValidateStartRecord, and the chain of DBSV blocks through ValidateContractRecord. Each call passes its m_iDatesAEEmpty marker on to the next. The comments already call these DBSV and DBSA, but the method names do not. A name like ValidateFlagRecord gives no hint of which block it belongs to, and the generic ValidateRecord and ValidateRecordV6 in the other checkers say even less. I name each method after its block, with a prefix for its checker family: alg_dbna, alg_dbsa, alg_dbsb, alg_dbsv and alg_dbaz in AlgCheck, and eel_dslw_v5, eel_dslw_v6, eel_dbfr and eubp_dsbn elsewhere. That way the code uses the same words as the comments and error paths. Longer English names would still not state the block.

This is only a rename. Parameter lists, the "== 9" abort checks and the way the contract result feeds back into itself all stay as they are. Every declaration and every caller must change together. That covers the block-type 1 and 3 callers and the DSLW version branch, and probably other places I still need to search for, or the build fails. A test should confirm that the project compiles and that existing inputs give the same error codes as before. Error 331 in particular depends on the final empty-date marker of the DBSV chain, so I want that case covered.